On the progress claim details page, a line entered by hand is probably not tied to the claim being viewed, so saving it fails or it ends up with no claim. Lines entered there should always belong to the claim on the page, so the claim's lines and totals stay correct.

When the page loads, it fetches the claim and, if the claim exists, loads the project's budget items and activities for the line form. It only asks for suggestions when the claim is a draft. It never sets the claim id on the `line` model that backs the new-line form, so `ProgressClaimId` probably keeps its default. I will set `line.ProgressClaimId = Id` inside the `claim is not null` branch. I could instead set it only at save time, but filling it at load keeps the bound model complete for any validation that runs before saving. When the claim is missing, nothing gets set, and the page handles that case on its own.

I also need to check every place where `line` is replaced with a fresh instance after a save or cancel, since each reset must set the id again. The file needs a `ProgressClaimStatus` alias for the domain `ClaimStatus` enum, probably because the bare name clashes with something the page can see. A test should add two lines one after another on a draft and check that both are saved under the viewed claim's id.